The discipline tests repeat the same scaffolding in many places. Sprint tests keep a private finish helper (wait for GO, tap, read results). Two-player races spell out the P1/P2 tap script by hand in several files. Hurdles builds its own tap strings. Tests that wait for a sprite call the wait and then read the screen a second time. I want these shared steps on the test driver so each test reads as what it checks, with no copied script text.

The driver class Play has Tap(pairs, player, gap). It builds a "repeat N down TapLeft…; wait; down TapRight…; wait" script for one player's suffix. It cannot press both players' areas in the same step, so two-player tests write the P1/P2 script out in full. Hurdles keeps its own Pair/Pairs2 constants for the same reason. The SprintTests Finish helper (wait 6.1, tap, Results) is private, but the middle-distance race needs the same steps. The sprite checks call WaitUntil with a lambda that calls Show, then call Show again for the assertion.

I'll change Tap to take pairs, gap with a 0.08 default, and a twoPlayers flag. When the flag is set, each half-step presses both P1 and P2 areas before the wait. The player-suffix parameter goes away, since the callers shown leave it empty and the two-player tests never use it. That breaks every caller using the old positional (pairs, "", gap) form, so those callers have to change. The sprint Finish moves onto Play with the same 6.1 s wait and the default gap.

ShowWhen keeps the last screen the wait saw and returns it, so there is no second Show. If the time runs out, the caller asserts on whatever was last shown, and the assertion fails with that screen in view. I'll also add Next for clicking TapToContinue after an attempt, which the javelin, long jump and pole vault tests probably want. The gap goes through InvariantCulture so the script stays "0.08" on every locale. Tests should confirm that two-player races still produce scores for both players, and that the existing sprint and hurdles results are unchanged.